Today, when the user switches to another client (Mandant), the controlling schemes window stays open and keeps showing the previous client's data. That window only makes sense for one client. A client change should close it the way the other screens close, so no stale data is left in front of the user.

In MainFrame, SetMandant parses the leading number from the client text. If the number differs from _mandantNr, it stores the new value and raises NumberChanged. Nothing closes the window opened under ControllingSchemen.Root, so it stays in _screens with the old client's data. The same holds when Wirtschaftsjahr changes the fiscal year. The simplest fix is to call CloseLink(ControllingSchemen.Root) in both handlers, before the event is raised. I would rather do that than have the scheme window listen to NumberChanged and reload itself, because it is built for exactly one client, and closing is what the doc comment will describe. The early return for an unparsable text or an unchanged number still has to skip the close.

The test goes alongside the existing ones. It sets ApplicationFactory.Application to a fresh MainFrame and opens client 1 through a "dorrinex://current?mandant=1" link. Then it opens ControllingSchemen.Root, keeps a reference to the control from _screens, and switches to client 2. It asserts that the control is disposed and that _screens no longer holds the key. The year path gets no test here.